Every ResolvedMusicColors object stays in memory for the life of the app. Each one subscribes to the static application theme change event and only unsubscribes in its finalizer, and that finalizer can never run while the static event still references the object. Long sessions that resolve colours for many tracks and artists keep piling these up. I want instances to become collectable once nothing else uses them, while every live instance still refreshes its colours when the theme or accent changes. Separately, an artist whose origin is an empty string shows an empty origin line when the born/formed value could be shown instead.

Right now the ResolvedMusicColors constructor does `ApplicationThemeManager.Changed += ApplicationThemeManager_Changed`, and the only unsubscribe is in `~ResolvedMusicColors`. A static event holds a strong reference to each subscriber's delegate, so the instance is always reachable and the finalizer never fires. The cleanup is dead code, and every instance leaks. Moving the unsubscribe to IDisposable would fix it only if every caller remembers to dispose, and I can't vouch for that across the project. So I'd rather make the subscription itself not root the instances.

My plan is one static handler attached to the event exactly once, guarded by a static flag. I'll keep a static list of `WeakReference<ResolvedMusicColors>`. The constructor locks the list, drops dead entries, registers itself, and attaches the handler the first time. When the theme changes, the static handler snapshots the live targets under the lock and then calls each instance's existing `ApplicationThemeManager_Changed` outside the lock. That way instance code never runs while holding the lock and can't deadlock if it constructs new instances. The finalizer goes away, since there is nothing left for it to unsubscribe. Pruning happens on every construction and every theme change, so the list stays bounded by the number of live instances plus whatever died since the last prune. The static handler stays attached for the process lifetime, which is fine because it holds no instances.

The Origin fix is small. `Origin ?? BornOrFormed` treats an empty Origin as a real value, so I'll check with `string.IsNullOrEmpty` before falling back to BornOrFormed.

Tests should pin down three things. A ResolvedMusicColors with no other references gets collected after a forced GC. Live instances still receive the theme change. Origin "" with a non-empty BornOrFormed yields BornOrFormed.